When creating a MySQL database from the database manager page, a non-numeric or empty entry in the data-file size or log size box currently makes the page fail with an exception. Instead, the page should stay up and show a clear red message that the size input is incorrect.

Right now btnCreate_Click converts txtDBSize.Text and txtDBLogSize.Text with Convert.ToInt32. Blank input, letters, or a number beyond the int range all throw. That happens before InnerSvrCls.Instance.DataBaseCrt is called, so the user gets an error page rather than feedback in lblCreateMsg. I'll parse both fields with int.TryParse. If either fails, I set lblCreateMsg to red, show "大小输入不正确", and return before touching dbName's creation call.

I'm not wrapping the whole handler in a try/catch. That would also hide real failures from DataBaseCrt, and validation belongs right at the input. TryParse still accepts zero and negative values. Whether those should be rejected is a separate question that probably needs a look at what DataBaseCrt does with them. A test should cover three cases: an empty field, a non-numeric field, and an overflowing value. Each should yield the red message without calling DataBaseCrt, while valid integers still reach it. The other pages with Convert/Parse on user input are being hardened in the same way.